The voucher UI tests type into grid cells only by ending each edit with Tab, so we cannot check what happens when a user presses Enter on the new-row line. Tests should be able to finish a cell edit with Enter, so that this row behaviour gets covered.

Right now EditCell focuses the grid and moves the current cell to the given row and column. The row is in C1 numbering, so the helper subtracts one to reach the DataGridView row, and the column index is handled the same way. It then begins the edit, sets the editing control's text and always sends Keys.Tab through Key. Because Tab is fixed, no test can reach the Enter path. That path is the one where committing on the new-row line should add the line and move down to the next new-row line. I'll add an optional key parameter that defaults to Keys.Tab, so every existing caller keeps working unchanged. I prefer this to a second EditCell variant, which would copy the focus and edit steps.

In the voucher test I'll replace one AddLine with an Enter edit on ma_vt at Rows.Count - 1. Then I'll assert that Grid.Row equals Rows.Count - 1, which means the cursor sits on the fresh new-row line. Next I fill so_luong on the line just added, at Rows.Count - 2. The existing check that three lines were saved should still hold.